Some subscription panels send the expire value in the subscription-userinfo header in milliseconds. The value then lies past the end of the calendar, and reading the headers fails, so the download looks broken. The app should treat such a value as "no expiry date" and still show the traffic.

Today SubInfo.FromHeaders guards expiry only with expire > 0. It then calls AddSeconds on the Unix epoch. With a millisecond timestamp such as 1735689600000, the seconds land far past DateTime.MaxValue. AddSeconds probably throws then, and the whole header parse fails instead of only the expiry line going blank. I don't want to guess that large numbers are milliseconds and divide them. A panel could send anything, and the intent here is only to not break. So I bound expire by the seconds between the epoch and DateTime.MaxValue and skip the Line when it is out of range. Traffic and the other fields are untouched.

The test should feed upload=0, download=2147483648 with that millisecond expire. It should assert Traffic is "2 ГБ" and Line is empty, which pins both that parsing survives and that no expiry text appears.